The local variable in GetOrderSortingBuilder is named `sortocBuilder`, which looks like a typo. It makes the method harder to read and to search, because it does not match the type it holds (OrderProductSortingBuilder) or the naming used elsewhere. The local should read as a sorting builder so the code says what it means. The method must behave exactly as it does today: for every sorting type it adds the same sort keys in the same order and returns the same builder. Only the name changes.

GetOrderSortingBuilder creates an OrderProductSortingBuilder and switches on sorting.SortingType. Each case adds one or two sort keys. ProductIdAscending and ProductNameAscending add a single key. The sequence-number cases, the as-ordered case, the listing and minimum-must-list cases (which also take _customer and a one-element array holding _salesTeam), and CustomSorting all add their primary key and then a product-name ascending tie-breaker. CustomSorting casts the sorting to CustomOrderProductSorting and passes BlOrderDraft plus its BlCustomOrderProductSorting. The builder comes back at the end. The local that holds it is called `sortocBuilder`, which is almost certainly a misspelling of "sorting". That is the whole problem. It is cosmetic, but it shows up in every branch and makes the method look careless.

I'm going to rename the local to `sortingBuilder`, matching the method name and the builder type. I thought about a shorter name like `builder`. But `sortingBuilder` keeps the intent clear next to the `sorting` parameter, and it is the obvious correction of the typo, so reviewers can tell nothing else moved. I'm not reorganising the switch, pulling out the repeated product-name tie-breaker, or touching the unchanged cast comment inside the CustomSorting case. Any of those would mix a behavioural risk into what should be a pure rename.

The variable is method-local, so nothing outside GetOrderSortingBuilder can refer to it. There is no reflection or serialisation concern. I do have to catch every use inside the method, or it won't compile: the declaration, each Add call in every case including the multi-line AddSortingByProductListingSequenceNumber and AddSortingByProductMinimumMustListSequenceNumber calls, the two calls in the CustomSorting branch, and the final return. Using the IDE rename rather than find-and-replace guards against missing one. `sortingBuilder` does not clash with the `sorting` parameter or with `customSorting`, so no shadowing is introduced. It would still be worth searching the project for the same misspelling in other files, but I'll leave any such changes out of this one.

For edge cases, the cases that add a single key stay as they are. The switch has no default, so an unrecognised SortingType still returns an empty builder. The invalid-cast path for CustomSorting is untouched. The order of calls within each case is preserved, so the product-name tie-breaker still comes after the primary key everywhere it did before.

No new test is strictly needed for a local rename. If the method already has coverage, those tests should pass unchanged, and that is the real check. If there is none, a useful test would pin down the key sequence per sorting type. For example, ProductSequenceNumberAscending should yield sequence number then product name, and CustomSorting should yield the custom key then product name. That would protect future refactors of this switch, which the rename makes a little more inviting.